The rear elevation camera ("GARMENIX-CAM-Mezz-Elev-Rear") comes out mirrored. It looks along -Y, but its screen X axis runs along +X, so the rear view shows up flipped left-to-right. The rear elevation should read the right way round, with screen X running along -X, as you would see it standing behind the mezzanine.

The test already checks the mezzanine plan camera's layer, scale and centre point. Nothing checks the orientation of any elevation camera. That gap let a mirrored coordinate system on the rear elevation go unnoticed. For a view direction of -Y, a right-handed screen frame with Z up needs screen X along -X. The camera-building code probably derives the X axis in a fixed way, or reuses the front elevation's frame, so the rear view ends up with +X. I still need to check how the camera's CS is built for each elevation and fix the rear one there. I would rather correct the axis properly than patch the rear case alone, because the side elevations may share the same mistake.

The test should pin the rear camera's CS X axis: read it through GetCoordSystem and assert that its x component is -1.0 to six decimal places. That is enough to catch the mirroring without being brittle about the other axes.